The comments in the Controls scene builder still carry work-tracking labels such as "Job 1", "Job 2", "Jobs 5 and 6" and "Job 8". The same holds for the related parts scene, tests and commands, which say "Issue 8", "Issue 9" or "issue 9, job 2". These numbers point to a plan that readers of the code do not have. Some are also wrong: "Job 8" appears both on the tab group set-up and on ButtonsAndTabs. I want the comments to say only what each section builds, with no issue or job numbers, so they stay meaningful without outside context.

Right now each scene-building method in ControlsScene starts with a comment. The comment opens with a job label and then describes what the method builds. Lists is "Job 1", Tree "Job 2", Text "Job 3", Inputs "Job 4", Dialogs "Jobs 5 and 6" and Values "Job 7". "Job 8" appears twice: on the tab group made in the main set-up and on ButtonsAndTabs. The descriptions after the labels are accurate and useful. The labels are bookkeeping from a task breakdown that the code no longer needs.

The problem is that these numbers tie the code to a tracker or plan. A reader cannot resolve them, and they go stale. Nothing enforces them, and they already overlap. The partial file for the parts window has its own "Job 3/4/5" numbering under "Issue 9", which collides with the Controls jobs of the same number. A reader seeing "Job 3" in two places of the same partial class has no way to tell them apart.

I could renumber the jobs consistently, or turn them into section titles. Both keep an indexing scheme that someone has to maintain, and the method names Lists, Tree, Text and Values already do the job of a section marker. So the simplest fix is to drop the label, capitalise the first word of what remains, and keep the description word for word. A few cases need slightly more than a plain strip. In ControlsTests, "a job each through the console" only makes sense with the job numbering, so I'll say "a window each" instead. Likewise, "the rules the jobs rest on" becomes "the rules the controls rest on". In the parts scene comment, "Issue 9's parts in the Controls scene (jobs 3-5)" becomes simply "The parts in the Controls scene".

The same clean-up has to reach the sibling files, so no label survives anywhere. That covers PartsTests' header, the GraphSample and 3D view scene summaries, the PartsCommands summary, and the inline "Job 3/4/5" markers in the parts builder. I'll search the project for "Job ", "job " and "Issue " afterwards to catch any I missed. That includes test names or strings, which probably carry no such labels but still need a look.

Only comments change, so behaviour is untouched. The check is that the project still compiles and that the existing ControlsTests and PartsTests pass exactly as before. No new test is warranted, since there is nothing to pin down beyond the comments reading cleanly.